The main window's tests only check that it starts and fills the font list. Most of what a user does from the menus has no test: the licence dialog under Help, the licence store, saving settings on Exit, window arrangement, toolbar and black-and-white toggles, the version window, the new-plan wizard, and what happens when the real program starts with no registered licence. Many of these open modal dialogs or message boxes, which block an ordinary test. I want tests that drive these paths and check their results, so that regressions in the Mono-hosted UI show up.

Right now the test file has a MainWindow wrapper that runs loadMain(loadStart()) and a StartTests class with a start-up test that checks selFont has items. Everything else reached from the menus is untested. The hard part is that many menu items call ShowDialog or MessageBox. When a test calls PerformClick on such an item, the call does not return until the dialog closes, so the test has no chance to act on the dialog.

I don't want to change the application so it skips its dialogs under test. Instead I'll add a small Modal module with an Answering helper. It records the forms that are already open. It then starts a WinForms Timer with Interval 200 and runs the job. ShowDialog runs a nested message loop on the UI thread, so the timer still ticks while the dialog is up. On each tick the helper passes every newly visible form to the answer callback exactly once, using a HashSet as the guard. The timer is stopped in a Finally block so a failing job does not leave it running. The helper can be nested. That matters for the licence dialog, whose OK button raises a message box that the outer callback has to answer before it presses Cancel.

To read a message box's text I'll use a MessageText function. Mono's message box form keeps the body in a private field, msgbox_text, which I read by reflection. If that field is missing, it falls back to the form's caption, so the function doesn't throw on another runtime. With that in place, the licence dialog test checks two things: the system ID field is filled, and an entered ID is met with the code's own message text. I'll test only what the user sees and nothing about how the ID is judged.

The other tests follow the menus. For LicenseInfoExt, I set [global].RootPath to the test base directory and check two things: getKoshinSw returns "0", and a value written through setCustmerId comes back from a fresh instance; the value is reset to empty afterwards. The Exit test changes PaperInfo.iMarginLeft and LoginId, then reads MARGIN/LEFT back from config.xml through COM_INI and LoginId from the registry key under the program's settings. Exit writes real files, so I save config.xml first and restore it, and clear LoginId, in a Finally block. The window test opens two canvases. After mnuV the two windows share a Top. After mnuH they share a Left. After mnuD their Left values differ. It also toggles the main toolbar and mnuColorOff twice each, and checks that a Version form appears. The wizard test answers WizzardNew with btnNew and setGrid with btnOk, then expects a single MainCanbus with G_CurCbus equal to 2.

The child windows are disposed rather than closed, probably to avoid close prompts that would block the test. The helper only reacts to visible forms, so hidden helper forms are ignored. Its 200 ms polling makes these tests slower, but they stay deterministic.

The last test covers a real start, which the in-process tests can't reach. It launches mono jpco.exe from the base directory. It polls xwininfo for a window titled ライセンスＩＤ登録, up to 120 times at 500 ms, and stops early if the process exits. It then uses xdotool to send Tab, moving from 登録する to 登録しない, and then space. It asserts that the process exits within 20000 ms. A private Shell helper runs these commands and returns their trimmed output. This test needs an X display with xwininfo and xdotool installed, which I'll need to check for the test environment.